The create-game screen's code is hard to follow because of its local variable names. The parsed random-opponent response is called `_data`. The opponent built from it is called `InviterName`, although it is not the inviter and not a name. The selected game type id is called `Gametype`, which reads like the `GameType` type. The reset label is built by concatenating a literal 0. I want these names to say what they hold so the screen is easier to maintain. Behaviour must not change at all: the API calls, popups, the participant list and the label text stay as they are.

The screen does two things here. When a game is created, it looks through `GameTypeToggle` starting at index 1 and stops at the first toggle that is on. It takes the id from `GameDataManager.Instance.GameTypeData[i - 1]` and passes it to `APIManager.Instance.CreateGame` together with the game state "1", the board type and the added friends. If only toggle 0 is on, the id stays empty. When a random opponent comes back, the handler parses the JSON and reads only element 0. It checks that element's Id against `RandomGameUserData` and against `GameUserData`, and shows `PLAYERALREADYADDED` on a match. If there is no match, it builds an `Info`, creates a `friendAddedPrefab` row under `InvitedContent`, and adds the `Info` to `RandomGameUserData` and the row's `PlayerInfo` to `GameUserData`.

The problem is only naming. The local `Gametype` holds an id string, but its capital letter makes it look like the `GameType` type. `_data` tells the reader nothing. `InviterName` holds the whole opponent record (id, name, email, image URL), and the player who sends the invite is someone else. A reader following the random-opponent flow can easily think the inviter is being added to the list. I will rename them to `selectedTypeId`, `opponentJson` and `opponent`. I will also update the comment that mentions the old toggle variable so it names the new one.

I am limiting the change to locals. Renaming fields such as `RandomGameUserData`, `GameUserData` or `GameTypeToggle` is tempting, but they are probably serialized in the scene or used by other scripts. `SearchFriendScreen`, for example, reads `CreateGameNew.Instance.GameUserData`. Renaming them would reach beyond this file and could break Inspector bindings. The same rule holds for the other screens I am tidying in the same pass: only locals and obviously redundant statements change. That covers the repeated `SetParent` call in the search list, the unneeded `.gameObject` and `as GameObject` in the information menu, and the empty-string assignment that is immediately overwritten in the statistics rows.

The reset path sets the participant label to `AllString.PARTICIPANTS + " (" + 0 + ")"`. That concatenation produces exactly " (0)", so writing the literal gives the same text and reads more clearly. I will leave the debug log labels "gameTypeId : " and "boardType : " unchanged; only the variable inside the log changes, so the log output stays the same.

Edge cases must behave exactly as before. An empty `Avatar` or the literal text "null" still gives an empty `imageUrl`, and any other value is appended to `APIManager.Instance.imageURl`. The duplicate checks still return before anything is instantiated. Only `opponentJson[0]` is used, as before. The toggle loop keeps its `i - 1` offset and its `break` on the first match, so selecting several toggles still picks the lowest index from 1. I will not touch the handler's uneven indentation beyond the renamed lines, to keep the review small.

A test should confirm that nothing visible changed. `CreateGame` must receive the same type id for a given toggle state, and an empty string when only toggle 0 is on. The random-opponent handler must show the already-added popup when the returned Id is already in either list. Otherwise it must add exactly one row and one entry to each list, with the right name and an image URL that is empty for "" and "null". After reset, the label must read `PARTICIPANTS` followed by " (0)". It would also be worth checking that the project still compiles, since each rename has to be applied to every use in its method.